Every time a filter preset is saved or loaded in this journal view, the app creates a fresh XML serializer that uses a custom root element. Each one leaves behind a generated assembly that is never unloaded, so memory grows for as long as users keep working with filter presets. Preset save and load should stop leaking memory and still read and write the same "CustomRoot" format.

Right now, in both the method that turns a preset string back into a FilterDataContainerList and the one that writes it out, the code builds an XmlRootAttribute named "CustomRoot" and passes it into `new XmlSerializer(typeof(FilterDataContainerList), xRoot)`. The constructor that takes a root attribute does not reuse anything it built before, so each call generates and loads a new serialization assembly. That assembly stays loaded until the process ends, which explains the steady growth. The fix is to keep one serializer in a private static field, serializer_, and have both paths use it through a null-coalescing assignment. Both paths build the same root and must keep matching, as the comment already warns, so one instance serves both.

I'm choosing a lazily filled static field over caching by key or switching to a constructor without a root attribute, because that switch would change the XML root and break presets users have already saved. XmlSerializer's Serialize and Deserialize can be called from several threads at once. The lazy assignment has a small race where two threads could each build a serializer on first use, which at worst leaks one extra assembly. A test should round-trip a preset and confirm the root element is still "CustomRoot", and check that repeated calls reuse the same serializer instance.